Two bugs in the work order task screen. First, when a Counter task is opened, its saved value does not show in the input field, so the user sees an empty box and may re-enter or lose the reading. Second, entering a very large duration such as "3000000000" makes the duration parsing throw instead of being rejected as invalid. Both should behave cleanly: the Counter value should appear, and oversized durations should simply fail validation.

For JobTaskType.Counter, the load path copies MeterValue into readingMeterValue and readingMeterValueString. The comment there already admits the input is bound to the measure text, so the loaded value never reaches the field. I want Counter to load like the field it is bound to: read MeasureValue into readingMeasureValue and measureValueString, formatted with CultureInfo.CurrentCulture, with an empty string when null. I should probably still check that the save path for Counter writes MeasureValue and not MeterValue. If it writes MeterValue, the round trip still breaks.

For duration, uint.TryParse correctly rejects negatives. But values between Int32.MaxValue and UInt32.MaxValue parse successfully, and then Convert.ToInt32 throws OverflowException. Parsing straight into int would also reject these. I keep the uint parse so negative input still fails, and add a check that duration <= int.MaxValue. Tests should pin down these cases. "3000000000" returns false without throwing. int.MaxValue itself is accepted. A negative number is rejected. A Counter task with a stored MeasureValue shows that value in measureValueString after loading.